Signing leaves behind several problems. Both signing paths use a "temp" folder under the user's Documents and delete it wholesale, which wipes any files the user keeps there. Token signatures are made over a SHA-1 digest, and verifiers should report SHA-256 instead. With a save password, the signer object keeps pointing at its scratch copy after the run, so a later call works on a deleted file. A "0" entry in a custom page list is treated as a page. An oversized token signature still produces an output file. Some file, mail and store handles stay open.

Today both SignTokenStart and SignPFXStart build currPath from the Personal special folder plus "\temp\". They call Directory.Delete on it recursively at the start and again at the end when a save password was used. That folder is an ordinary place for a user to keep things, so a signing run can silently destroy unrelated files. I want the scratch area under Path.GetTempPath() in a folder only this library uses, "PDFStamp\". Every spot that builds currPath has to change, including the Both, All and custom-page branches in both paths, or chained files would be split across two locations. A test should put a file in Documents\temp, sign with a save password, and check that the file is still there.

When SavePassword is set, the code encrypts the source into tempProtected.pdf and reassigns OpenAs to that copy, then deletes the folder at the end. The object then refers to a file that no longer exists, so a second call on the same signer fails or misbehaves. I will record the original OpenAs before the loop and put it back in the same cleanup block that removes the folder. Keeping the reassignment during the run is simplest, because the per-page methods already rely on OpenAs and SavePassword together.

For the token path, the digest is computed here with SHA1CryptoServiceProvider, and only the hash goes to SignMsg under the AdbePkcs7Sha1 subfilter. A verifier then sees SHA-1. Swapping in a SHA-256 hash under the same subfilter would mislabel things. Instead I will collect the range-stream bytes into a MemoryStream and pass them to SignMsg with its third argument true, which probably asks for a detached signature. The subfilter becomes AdbePkcs7Detached. The CmsSigner's DigestAlgorithm is set to the SHA-256 OID so the token hashes with it. A SHA-256 signature over a wide certificate can exceed the reserved csize of 4000, so a result longer than csize must take the same failure route as a null result: close fout, delete the partial output, return false. Tests should check that "Signing Hash Algorithm" reads SHA-256 for each signature, and that an oversized certificate leaves no output file and a false result. An existing test that hand-builds an AdbePkcs7Sha1 signature no longer matches this direction and can go.

In the token appearance, EndText currently comes after the center and right-aligned images are added, so AddImage runs inside a text object. The PFX path already closes the text first. I will move EndText up to match and adjust the comments.

In the custom page list, "0" + piece turns an empty piece (for example from a trailing comma) into page 0, and that is then passed to the per-page sign call. Skipping actualPageNo == 0 with continue in both paths avoids signing a nonexistent page. FinalFile then stays on the last real output. Values over 32767 and non-digits still throw as before.

Several resources are never released. The document writer's FileStream, fout in both per-page sign methods, the image stream in WriteImageOnPos, the mail message and SmtpClient after sending, and the certificate store on the cancel path all stay open. I will use using declarations for the streams, add a finally that disposes the message and client, and close the store right after the picker returns so cancelling no longer skips it. The version string elsewhere also uses Revision where Build is meant, so I will fix it alongside.